The Order form tests prepare their data with hand-written SQL. They mark a table Busy with a bare UPDATE that has no placement behind it, and they insert a placement, an order and a variant directly with fixed IDs (7, 70) on table 3. Neither is a state the server would ever produce. As a result, the tests show only that the form copes with rows we made up, not with placements that really come from another handheld. I want the tests to create placements the way another handheld does, so the setup matches real data and the assertions reflect real server behaviour.

Today the busy-table test calls `dbc.sendRecvStr` with an UPDATE on TABLES to set table 1 to Busy. It then expects zero rows in both PLACEMENTS and ORDERS after the form refuses with "QuickOrder: Table 1 is not free". The two editing tests share a `placement` string that inserts placement 7 on table 3, order 70 (Margherita, Printed 'Yes') and an "Extra cheese" variant directly. They then open the form with "7" and query `where IDPlacement = 7`. None of this goes through the server's placement handling, so the IDs, the table status and the printed flags are whatever the SQL says, not what a real placement would leave behind.

The weakness is that these fixtures can drift from reality. A Busy table with no placement, or a placement whose table status never changed, lets the tests pass against states the application never meets. It also leaves the server's own placement path out of these scenarios. I would rather seed through the same request protocol a handheld uses. That means sending the field requests one at a time and asserting "ok" for each, then sending "#p" to commit. The result is the same content as before: Luigi, walk-in, "No salt", one Margherita at 6.5 with extra cheese at 1.5. I'll wrap it in a small static `Place(table)` helper with a doc comment so both the busy test and the editing tests share it. Keeping a SQL constant and merely fixing its values would still bypass the server, so I'm not doing that.

Seeding this way changes several expectations. Server-generated IDs start from the sequence, so the first placement is probably 1. The editing tests therefore open "1" and filter on `IDPlacement = 1`. In the append test, the loaded Margherita now gets the lower order ID and the added Beer a higher one. The ordering must become ascending by ID, where the old fixed 70 forced `desc`. The table moves from 3 to 10, a table the combo lists as real (the busy test expects "2", "10", "12"). So the loaded text expectation becomes "10", Luigi, Walk-in, No salt.

In the busy-table test, the blocking state is now a genuine placement on table 1. The final count check must expect one placement and one order, which the helper created, instead of zero. What it still pins down is that the form added nothing of its own: the counts stay at what `Place` made. The other checks stay as they are: the message text, the form staying visible, and the remaining free tables.

One edge case: the final "#p" goes out with `sendStr`, which doesn't wait for a reply, unlike the field requests. I'm relying on the server handling one connection's requests in order, so that the next `Open<Order>` or `Select` sees the committed placement. That is probably true, but it's worth a look if these tests turn flaky. I also rely on the server marking the table Busy on placement. The busy test depends on that.

The assertions should keep checking what matters. The edit form loads the placed content, with the "8" total from 6.5 plus 1.5 and the variant listed. OK appends new orders while keeping the variant. After a deletion, OK replaces the placement's orders, leaving only Beer and no variants. Cancel still sends nothing. No production code needs to change for this; only the test setup and the expectations tied to generated IDs and table numbers do.